The opt-in screen cannot yet be populated from a set of consents that is supplied to it. Given the user's consents, it should show a title cell with its subtitle. Each consent should then get a category cell followed by one switch per channel, with each switch reflecting whether that channel is already subscribed. A footer linking to the privacy policy should close the list. Without this, the screen cannot display or toggle the user's marketing preferences.

The opt-in view model already has the parts needed to show preferences. SetCategoryName maps an OptInCategoryReference to its localized string, and there are handlers for cell clicks and switch toggles (OnSubscriptionCellClickedAsync and OnSubscriptionCellSwitchToggledAsync), plus NavigateToPrivacyPolicyAsync for the footer link. What it lacks is an entry point that takes a list of Models.OptIn, stores it as AvailableOptIns, and turns it into CellViewModels. I plan a method that builds a fresh list and assigns it in one step. Rebuilding is better than clearing and appending to the existing collection: calling it again replaces the cells cleanly and raises a single property change.

The order is fixed. First the title cell, built from TitleText, SubTitleText and the sub-text attribute range. Then, for each opt-in, its category cell followed by one OptInSwitchCellViewModel per channel, carrying channel.Type, the category reference and channel.IsSubscribed. Last the footer OptInLinkTextCellViewModel with the link range. Two edge cases are a null list and an opt-in whose Channels is null; I treat both as empty, so title and footer still show. The title and footer cells capture their texts when they are built, so the texts must be set before this call. I'll document that. A test should check the exact cell order and count for several categories with several channels each. It should also check that each switch carries the right IsSubscribed value, and that null inputs produce just the title and footer.